A new bill has null PaymentTerms, VoucherDetails and VoucherItems lists and a VoucherDate of DateTime.MinValue, so code that adds lines or reads the lists fails before anything has loaded. BillHeader also declares Id and StatusId itself, separately from the other voucher headers. A new bill should start with empty lists and today's date, and should share the common voucher header shape so shared voucher code can work with bills.

Right now BillHeader is a standalone class. It declares its own `int Id` and `byte StatusId`, and leaves PaymentTerms, VoucherDetails and VoucherItems unset, while VoucherCostCenters is already initialised with `new()`. A freshly created bill therefore has null lists and a default VoucherDate, and every page or helper has to guard against that. I will have BillHeader derive from VoucherHeaderBase and drop its own Id and StatusId so it takes them from the base. That puts bills on the same footing as the other vouchers and lets shared logic handle them, which is better than copying more members into this class.

Before deleting the two members, I need to confirm that VoucherHeaderBase declares Id and StatusId. StatusId here is a byte, while the related voucher class with IsDraft, IsPosted and IsApproved uses int. If the base type differs, JSON binding and any comparisons against byte values still need a look. BillHeader also has its own IsPosted as a settable bool, which could clash with a member on the base, so that needs checking as well. I will initialise the three lists with `new()` and default VoucherDate to DateTime.Today. Deserialised bills still get their date and lists from the payload. A test should check that `new BillHeader()` has non-null empty lists and today's date. Because Clone uses MemberwiseClone, the clone still shares its lists with the original.